Several labels on this WinForms form have field names that do not match what they show, which makes the designer code and the form logic hard to follow. The label reading "制单日期：" is named lbShortName. The one reading "应收余额：" is named lbBank. "折　扣：" is lbSendAdd, and "金额总计：" is lbPayLimit. These names look left over from a customer or supplier form. Rename each label so its identifier and its Name property describe the value it captions. Layout, text, tab order and behaviour must stay exactly as they are.

The form declares four IKLabel fields whose names belong to a different screen. lbShortName sits at (12, 12) in ikPanel3 with the text "制单日期：", which is the creation-date caption beside dtpDate. lbBank sits at (16, 16) on tpBasicInfo with "应收余额：", the caption for the receivable balance in tbToGet. lbSendAdd sits at (244, 76) in ikPanel3 with "折　扣：", which labels ntbDiscount. lbPayLimit sits at (20, 44) in ikPanel4 with "金额总计：", which labels ntbSum. None of the current names says anything about what the label captions. Anyone reading the designer code, or searching for the discount or sum controls, is misled.

The cause is naming, not behaviour, so I only rename. I pick names that follow the control each label captions, matching the names already used nearby. That gives lbDate for the date, lbToGet to pair with tbToGet, lbDiscount to pair with ntbDiscount, and lbSum to pair with ntbSum. I considered names built from the field meaning, such as a "receivable balance" name. Pairing with the existing control names is shorter and keeps label and input easy to find together.

Each rename has to be applied in every place the field appears. That covers the field declaration, the construction in InitializeComponent, and the Controls.Add call on the parent (tpBasicInfo, ikPanel3 or ikPanel4). It also covers the property block, including its section comment. The Name string property should change as well, to "lbDate", "lbToGet", "lbDiscount" and "lbSum". That keeps the designer consistent and makes any lookup by control name line up with the field. Location, Size, TabIndex, Text, FlatStyle and TextAlign stay exactly as they are. Controls.Add order is unchanged, so z-order and the rendered form are identical.

The edge cases are references outside the designer section. Code elsewhere in the class, or in a partial, may touch lbBank, lbShortName, lbSendAdd or lbPayLimit, for example to hide a label or switch its text. That still needs a look, and the compiler will flag any such use once the fields are renamed. String-based lookups are the subtler risk, because changing Name breaks them silently. That includes Controls["lbBank"], Controls.Find, and any permission or localisation setup keyed on control names. I will search the project for the old strings before settling the Name values. Resource files for this form may carry entries keyed on the old names and would need the same rename if the form is localisable.

I should also check that none of the new names already exists on the form. lbNo and the tb/ntb controls are distinct, and I see no existing lbDate, lbToGet, lbDiscount or lbSum in the declarations I am working in. A clash would be a compile error anyway.

A test should pin down that the form still builds and shows the same four captions in the same places. Controls.Find with "lbDate", "lbToGet", "lbDiscount" and "lbSum" should each return exactly one label. Each should have the expected Text and parent: ikPanel3 for the date and discount labels, tpBasicInfo for the balance label, ikPanel4 for the sum label. The same lookup with the four old names should return nothing, so no stale string reference goes unnoticed.